The mascot (Welrolin) shows one of several lines for its current mood. How many lines each mood has is never taken from the loaded locale strings. The counts need to match the string table the locale actually loaded, so picking a line never lands on a key that does not exist.

Right now LocaleManager's load reads the strings table from Resources into the strings dictionary, loads the locale font, and sets LocaleCode and Loaded. Nothing there sets GameGlobalData.welrolinFeelingDescCount. So whatever code picks a mood line probably relies on counts that never come from the loaded strings. GameUtils.GetWelrolinFeelingDescKey builds keys from a mood prefix in GameConstant.WELROLIN_MENTS plus a number that starts at 1.

I'll count each mood's lines directly from the loaded dictionary. For each prefix, I probe prefix+1, prefix+2 and so on until a key is missing, then store that count at the mood's index. Scanning all keys for a prefix match would also work, but it could wrongly count keys that share a prefix. Probing in order also stops at the first gap, and that matches how lines are picked. The edge cases are a missing table, where strings is empty and every count is 0, and a mood with no lines at all. Callers should be checked for how they handle a count of 0. The count has to be set before Loaded becomes true. A test should load a locale and check each count against the numbered keys in it.